The handlers in the business layer often create an object and then throw it away. In the login, register, feedback, forgot-password and change-password handlers, a fresh `Result` or `ExecuteResult` is built and then replaced on the next line by the return of a test or a database call. This makes the code longer to read, allocates objects nobody uses, and hides where a value really comes from. I want these handlers to declare each result where it is first given a value. Their behaviour must stay exactly as it is now.

Right now several handler methods follow the same pattern. `RegisterHND`, `FeedbackHND`, `Send_Updatepwd_CheckemailHND` and `ChangePwdHND` each write `Result result = new Result();` and then on the next line assign `result` from `RegisterTest`, `FeedbackTest`, `ForgotPwdTest` or `ChangePwdTest`. Some of them also write `ExecuteResult excresult = new ExecuteResult();` well before `excresult` is assigned from `_Callano_DbContext.Users.Insert`, `Users.Update` or `Suggestion.Insert`. The login handler does the same with `excresult` before its `Users.Update(user)` call. No code path reads these first instances before they are replaced, so the allocations do no work.

I plan to fold each pair into one declaration with its initializer, placed at the point of first assignment. For `result`, that is the line that calls the test method. For `excresult`, I move the declaration down to the insert or update call. This keeps the scope of `excresult` tight, so a reader sees where it comes from. The obvious alternative is to keep the declarations at the top and just drop the `new`. That would leave a variable that is unassigned or null for many lines, and the compiler's definite-assignment checks would then be doing all the work. Declaring at first use is clearer and matches what the other business files in this cleanup are doing.

The main edge case is whether anything reads `excresult` or `result` between the old declaration and the assignment. In the login handler, the code between them handles `checkuser`, the password hash and `sessiontoken`. I still need to look over that stretch as a whole, including its early returns, to make sure no branch reads `excresult`. If one did, moving the declaration would be a compile error, so the compiler will catch it. I should also check that there is no second `excresult` declared in the same method scope, because that would clash. `result` in the login handler stays a `new Result()`, since it is filled field by field and never taken from a test method.

Nothing outside this file needs to change, and the signatures and return values stay the same. The companion files are getting the same treatment, such as returning `FetchDicList(...)` results directly and renaming `str1` to `sql`, so this edit should look like them.

Because behaviour should not change, the useful tests are regression tests. They should cover register, feedback, change password and forgot password, each with failing input where the test method reports `Success == false` and the handler returns that same result unchanged. They should also cover valid input, where `Success` and `ErrorString` come from the `ExecuteResult` of the database call. In `RegisterHND`, `user.ID` should still be set from `excresult.ID` when the insert succeeds. For login, a test should check that a failed update still sets `result.Success` to false.